Two local variable names in the oscilloscope view code are misleading. The binding handed to the new TimeAxis is named after a "cross border", but it binds the "Crosshair" property. The per-view selection flag is called `selecting_`, which does not say what it means. Both should get names that match their purpose so the code reads correctly, with no change in behaviour.

When a time axis is created, the code builds a Binding to the owner's "Crosshair" property and passes it to the TimeAxis constructor. The local holding it is called crossBorderBinding, which suggests some border feature that doesn't exist. In the mouse-move handler, each composition computes `selecting && (viewComposition.View == view)` and stores it in `selecting_`. That value is the selection flag scoped to the view being hovered, and it is passed to DataAxis.DoMouseMoved for every child axis. The trailing underscore only avoids a clash with the `selecting` parameter and tells the reader nothing.

I'm renaming them to crosshairBinding and selectingInView. Both are locals, so nothing outside their methods depends on them, and no other file needs touching. The stray double semicolon after the DoMouseMoved call is harmless, and I'll leave it alone to keep this a pure rename. Since logic doesn't change, a new test isn't warranted. A build plus the existing crosshair and selection behaviour across multiple views confirms the rename.